The sensor library source model has piled up small readability problems. There is a "Craete" typo in a doc comment. Several methods declare a local, assign it, and immediately return it, or initialize a variable to null only to overwrite it on the next line. Some names are misleading, such as a "GetInfo" method-info field that actually refers to GetValue, and a truncated "jsonScalingContain". The goal is to tidy these so the code reads plainly and stays easy to maintain. Behavior must stay exactly the same.

In this file, the sensor container creation path declares `ISensorTemplate template = null` and assigns `SensorTemplate.Create(sensorTemplateAsJson)` on the next line. The three lookup helpers all do the same thing: they reassign their local (`collectionOrSensor`, `result`, `collection`) from a recursive `TryGetSensor` or `GetSensorCollection` call and then return it. None of these intermediate assignments does anything. Declaring the template with its value and returning the recursive call directly gives the same result. There is also a "Craete" typo in a summary comment.

I am keeping this purely cosmetic. The comments around these spots describe subtle behavior. `SensorTemplate.Create` parses the JSON, so malformed input fails before any container is created. In the `TryGetSensor` path, `collectionOrSensor` may be null and pass through the recursion. The call order stays the same, and so does the point where parsing can throw, so those comments remain true and I leave them alone. I am not touching the null handling either. The recursion still receives the possibly-null value as it does today.

The same tidy-up goes into the sibling files. The misleading `_getInfoMethodInfo` becomes `_getValueMethodInfo`, `jsonScalingContain` becomes `jsonScalingContainer`, and redundant `(JToken)` casts on `JArray` and pass-through locals in the clone loops go away. Since behavior shouldn't move, I don't need new tests. The existing coverage of `TryGetSensor`/`GetSensorCollection` with missing scopes and of template creation from bad JSON should pass unchanged. If those cases are thin, a test that a null lookup at an intermediate scope still yields null would be worth having.